Messages raised by the KE check are tagged with a hodgepodge of evidence kinds. Some are marked High, some ValidationError, some Error combined with AssemblyCheck, and others Other, FormatInformation or Attention. The category says nothing reliable about where a message came from, so anything that groups, filters or displays evidence messages cannot treat KE-check results as one family. Every KE-check message should carry one dedicated evidence kind that identifies it as a KE-check result. Each message's specific check kind, pins, texts and other behaviour should stay as it is.

Every KE-check message class derives from EvidenceMessage and passes an EvidenceMessageKind and a KECheckMessageKind to the base constructor, and most of them also pass a boolean. The KECheckMessageKind already identifies the individual check. The EvidenceMessageKind, though, varies across these classes. In this file every class, from KEC_NoColumnLayerDefinedMessage through KEC_OutsideShapeSegmentAtStartEndMessage, uses High. Elsewhere, KEC_DuplicateRegionsMessage uses Error | AssemblyCheck, KEC_UnknownModuleTypeMessage and KEC_InvalidDrawingWidthOfDrawingModuleMessage use ValidationError, and KEC_AllNeedleRegionMissingMessage uses Other. KEC_AttributRowNotFoundMessage and KEC_KeSubTypeNotSupportedMessage use FormatInformation, and KEC_MissingRegionKeyMessage uses Attention. So the evidence kind mixes severity and origin, and for KE-check output it is effectively arbitrary.

My plan is to give all of these classes a single evidence kind, EvidenceMessageKind.KEC, and pass it in every constructor overload. That includes the single-pin, selection-query-list and pin-list variants, as well as the pin-only overloads of KEC_InvalidSizeOfModuleMessage. The KECheckMessageKind argument stays as it is in each case, and so do the boolean argument, the pin handling, DevelopmentMessage and the parameters. In this file that is purely a swap of the first argument. I don't want to keep the old kinds and OR in a marker flag. The Error | AssemblyCheck case shows the enum is probably used as flags, but mixing origin bits into severity bits is exactly the muddle I want to clear up. The KEC value itself has to exist in EvidenceMessageKind with a bit pattern that does not overlap the existing members, so I need to check how that enum is laid out.

Two classes in other files currently call the two-argument base constructor and rely on the default for the boolean: KEC_InvalidDrawingWidthOfDrawingModuleMessage and KEC_MissingRegionKeyMessage. I will write the flag out explicitly, true for the drawing-width message and false for the missing-region-key message. That way every KE-check constructor reads the same. Before settling on those values, I need to check what the default actually is, so that I either keep the current behaviour or change it knowingly. KEC_MissingRegionKeyMessage also uses IEnumerable in its pin-list overload, so that file needs a using for System.Collections.Generic.

The real risk lies outside these classes. Any code that switches on or tests for High, ValidationError, Error, AssemblyCheck, FormatInformation, Attention or Other may currently pick up KE-check messages through those kinds. After this change those messages will drop out of such filters, for example severity counts, error gating or UI grouping. I need to search for uses of those kinds and decide where KEC has to be added. Severity that used to ride on the evidence kind now probably has to come from the KECheckMessageKind or from the boolean flag instead. There may also be more KE-check message classes beyond the ones I have listed, and they should get the same treatment so none are left on an old kind.

I see no edge cases inside the constructors themselves. The null handling of the pin lists and selection queries does not depend on the kind, and KEC_KeSubTypeNotSupportedMessage still calls ToString on keSubType exactly as before.

For tests, I want each KE-check message, built through each overload, to report EvidenceMessageKind.KEC. It should also still report its own KECheckMessageKind and the same boolean flag as now, with the flag for the two previously defaulted classes pinned to the chosen values. The pin lists should come out as before. A test on EvidenceMessageKind should assert that KEC does not share bits with the other members, and any filter that gets updated should be tested to include KE-check messages.